When a monster's set bonuses are recalculated, the skills that sets grant are identified by a flag on the skill itself, not by what the set application actually added. Skills the monster should keep can be stripped, and set-granted skills can survive or pile up across refreshes. Refreshing set bonuses should remove exactly the skills the previous set application added, and nothing else. Copies of a monster should behave the same way.

The refresh method first drops every "set_"-prefixed entry from permanentSources. It then calls Skills.RemoveAll(x => x.isFromSet), and for non-enemy owners it calls ApplyBonus for each set that UserDataStorage.IsSetActual reports. The weak point is trusting isFromSet. That flag lives on the SkillData object, so whether it is set correctly depends on how each set's ApplyBonus builds and marks its skills. A skill object that is shared, or marked differently elsewhere, could wrongly be removed or wrongly kept. I'd rather not depend on that flag.

Instead I'll have MonsterData record which skills came from sets. I'll keep a private setSkills list. Before applying bonuses I note Skills.Count, and afterwards I take Skills.GetRange from that index to the end. On the next refresh I remove exactly those entries and reset the list. For enemies the list simply stays empty. This assumes ApplyBonus only appends to Skills and never inserts or removes; I need to check every set implementation for that. List.Remove takes out the first matching element, so if a monster already owns the same skill instance as one a set adds, which copy goes needs a look. The clone method must copy setSkills too, or a copy would share and mutate the original's list. A test should refresh twice with an active set and check that the skill count is stable, that non-set skills are untouched, and that a clone's refresh doesn't affect the original.